The site's data pages are getting real file uploads, but the test client can only post ordinary url-encoded forms. Today the tests fake an upload by writing a text file straight into the site's media folder, typing its path into the URL field, and then deleting it in a finally block. None of that goes through the page's upload, so it isn't tested. Tests should be able to pick a file in a form's file input and submit it the way a browser does. They should then check that the page links the stored file and that the link serves back exactly the uploaded bytes.

Right now Press gathers the current form's inputs through FormValues, lays the caller's Values over them, and names the pressed button. It then builds the body as a url-encoded string. Send turns that string into UTF-8 bytes and always posts it as application/x-www-form-urlencoded. The helper StoredFile creates web/Arquivos under Root() when it is missing and writes a text file there. The tests store something like "~/Arquivos/proc_<tag>.txt" in F_URL and open MediaHandler.aspx directly to compare text. That skips the upload entirely and leaves files on disk that need cleaning up.

The data pages are becoming multipart forms that have file inputs for binary and file-path columns MediaHandler.aspx serves. The client has to speak that format. The file content should be binary, not text, so a test can tell whether bytes get mangled anywhere along the way.

I'll extend Press with optional FileInput, FileName and File arguments rather than writing a second posting method. Press already finds the button, resolves the form action and collects the inputs, and a copy of that logic would drift. With no FileInput, the body stays url-encoded exactly as now, so every existing caller behaves the same. With a FileInput, each field becomes a form-data part under a Guid boundary, followed by the file part carrying the filename. The text parts can be built as a string. The file bytes, though, must be written raw, so I'll put the UTF-8 prefix, the file bytes and the closing boundary into a MemoryStream. Send will then take a byte array and a content type instead of a string, and Open will pass null for both.

There are a few edge cases. FormValues must skip type="file" inputs. Otherwise the file input's name would also go out as an empty text field beside the real file part, or as a stray empty value in url-encoded posts. Field names and values go into the multipart parts unescaped. That is probably fine for these input names, but a quote in a name would break the header. If FileInput is given but File is null, an empty file part is sent. A Guid boundary is very unlikely to appear in 3000 random bytes. Only one file per post is supported, which is enough for these pages.

StoredFile goes away, and RandomFile takes its place to produce Count random bytes. I'll also add Linked. It asserts that the shown page contains an anchor to "MediaHandler.aspx?table=…&column=…&id=…", attribute-encoded so the ampersands appear as &amp;, and then fetches that link through Client.Download. I still need to check that Download returns the raw response bytes and not decoded text. The upload tests in the affairs and patrol suites switch to uploading through U_F_URL with F_URL left empty, and they no longer need System.IO or a finally block.

The tests should show that the bytes served back equal the random bytes uploaded, byte for byte, which proves the binary round trip. They should also show that the page itself links the file, not just that the handler answers a hand-built URL. The record count must still come out right. And saves without a file, such as plain F_URL values and validation errors, must still post as before.